The shared print business objects and the print model classes have been reorganised, and this manifest printing code no longer builds against them. The manifest models now live as nested types inside DetailedManifest and Invoice rather than in their own namespaces. The print item types and printed account types have been renamed. I want this code updated to the current shapes with printing behaviour unchanged. Manifests must still be saved through the right save helper for each request type. The sender account must still appear in the account totals and the summary header exactly when the request says it should be printed.

Today the file imports six model namespaces: Airway, APIConsignment, DataSet, DetailedManifest, Invoice and PostEvent. The save step chooses between _Utilities.SavePdfDocumentMultipleObject and SavePdfDocumentSingleObject. It does this by testing PrintItemType against HtmlJson and Html. The account totals block and the "COLLECTION MANIFEST (SUMMARY)" header print the sender account when myPrintedAccountType is Sender or Ddp. None of these references fit the reorganised libraries. DetailedManifest and Invoice are now types that hold the manifest classes as nested members, not namespaces. The PrintItemType and PrintedAccountType enums have new member names.

For the models, I could qualify every use, such as DetailedManifest.CONSIGNMENTBATCH, throughout the drawing code. That would touch a lot of lines that only read fields. Importing DetailedManifest and Invoice with using static keeps the existing unqualified type names working. One catch remains. Both containers probably define a CONSIGNMENTBATCH, so an unqualified reference becomes ambiguous. This file prints manifests, so I alias CONSIGNMENTBATCH to the DetailedManifest one. The other four model imports are probably no longer needed here or no longer exist as namespaces, so I drop them. I still need to confirm that nothing in the file uses types from them. I also add using PdfSharp, probably for a PdfSharp type the page setup refers to. A build will tell me whether it is really required.

For the enums I map to the new members by meaning and do not guess at spelling. The two types that went down the multiple-object path now correspond to BufferSingle and BufferMultiple. Ddp, the second account type for which the sender account is printed, now corresponds to Both. Both is also the value the detailed-manifest printer uses next to Sender and next to Receiver. That keeps the summary printer consistent with it. A request set to Both should show the sender account here, just as it shows sender and receiver accounts there.

The two account checks, in the totals block and in the summary header, must agree. Otherwise a summary could show the account in the header but omit it from the totals, or the reverse. I change both to Sender or Both. For the save branch, every PrintItemType other than the two buffer types must still fall through to the single-object helper. The else path stays as it is. The false flag passed to both helpers also stays unchanged.

Other places that use these enums need the same renames. The detailed manifest printer, the connote copy type code and the label account logic are examples. PaymentTypes members are renamed elsewhere too. Any further references to the old PrintItemType and PrintedAccountType names across the solution still need a search, because the compiler only reports the ones in projects that are built.

A test should set up a summary manifest request for each PrintItemType. It should assert that BufferSingle and BufferMultiple produce data from the multiple-object save and that every other type produces single-object output. A second test should render the summary with PrintedAccountType set to Sender, Both, and some other value. It should check that the sender account string appears in both the header and the totals for the first two and is absent for the rest. A compile-level check that CONSIGNMENTBATCH resolves to the DetailedManifest type is also worth keeping.